Two test classes that run payroll against the real database each carry their own private copy of the same helper. The helper runs a parameterised SQL query and returns the rows as object arrays. The copies are identical, and both already reach into the shared database fixture for the connection string. Keeping them in step is busywork, and any future test class would likely copy the helper a third time. I want one shared way to read rows in the tests, next to the existing one for executing statements. The tests themselves should check exactly what they check today.

Today this test class defines a private static Query(string sql, params object[] values). It opens a MySqlConnection on DatabaseFixture.ConnectionString and adds each value as parameter "@p" plus its index. It executes a reader, copies each row into an object[] with GetValues, and returns a List<object[]>. The other payroll test class has the same method, character for character. The fixture already exposes a static Execute with the same "@p0, @p1, ..." parameter convention, but it has nothing for reading rows back. That gap is probably why each test class grew its own reader.

The fix is to put a public static Query on DatabaseFixture, next to Execute, with the identical body. The only difference is that inside the fixture it can use ConnectionString directly. Both private copies then go, and every call site calls DatabaseFixture.Query instead. An instance method or a base test class would be possible. But the fixture's existing helpers are static, and the RealRun nested class calls Query from a field initializer (the Header field). A static method on the fixture keeps that working with no wiring, and it matches how Execute is already called.

The call sites in this file are the RealRun.Header initializer and the Line helper, which reads Number and decodes Rate and Amount with FROM_BASE64. Then there are the assertions in the real-run test, the simulation test and the test that runs up to employee 20000004 and expects one error row. Each keeps its SQL and its post-processing: .First(), .Single(), .Count, .Select with UTF8 decoding, and Assert.Empty. Only the qualifier changes. In the other file the same applies to its RealRun.Header, Amounts and Log, and to the row-count assertion.

Behaviour has to stay byte-for-byte the same. The shared version must keep the "@p" prefix and zero-based indexing, because queries like Line's use @p0 and @p1. It must keep returning List<object[]>, not an IEnumerable, because one assertion reads .Count. It must also keep GetValues, so BLOB results from FROM_BASE64 still come back as byte[] for the (byte[]) casts, and integers come back boxed as the assertions expect. Assertions like new object[] { "F", 3, 3, 0 } depend on those exact boxed types.

Once the private Query is gone, this file may no longer need its MySql using directive. Run, Amount and the cleanup in the finally blocks may still use MySqlConnection or DatabaseFixture.Execute, so that needs a look before removing it. I'll also check whether a Query call hides elsewhere in the file, in parts I'm not touching. The name must not clash with anything else called Query that these classes can see. A leftover unqualified call would simply fail to compile, so the build settles that.

No new test is needed, since this is a pure refactor of test helpers. The existing assertions are the check. The real-run header of F, 3, 3, 0, the take-home amounts 13267912, 8246250 and 5464786, the simulation's empty PHRPYTR0301 and its "S" with empty log, and the S, S, S, E statuses should all pass unchanged. If any of them shifts, the shared helper has diverged from the old copies.